In multiplayer, the repair counters sit on the game object as single global totals. They are kept apart from the per-ship use counts that the repair limits actually check. So the "used a repair kit / repaired the hull / repaired the sails" log messages can report a number that doesn't match what the limits see. Every ship's repairs also get lumped together. The reported count should be the ship's own use count.

Right now MultiplayerGame keeps three public ints: usedRepairKits, usedRepairWoodCraft and usedRepairSailCraft. OnUsedRepairKit, OnUsedRepairWoodCraft and OnUsedRepairSailCraft each bump one of them and log it. Ship already tracks its own counts: usedRepairKits, usedWoodCraft and usedSailCraft. The repair limits probably read those. That gives two sources of truth. The global ones ignore which ship repaired, and they never reset when a ship's count is reset, as the port test does with ship.usedWoodCraft = 0. I'll drop the globals and have each handler log the ship's field. These are virtual hooks, so subclasses may still read the removed fields, and that needs a look. The handlers will no longer increment anything. The Ship-side repair code has to update its own count before calling the hook, or the log will be off by one. I need to check that ordering.

In PortTests, the assertion on MultiplayerGame.instance.usedRepairWoodCraft no longer compiles. Instead, the test should check that the log contains "repaired the hull (1)" after a single RepairHull from a zeroed count. That pins both the per-ship source and the increment-before-report order.